MAttachment, a communication datatype, is still tied to the SQL attachment interface MOT.Sql.Attachment.IAttachment. To do that it carries explicit long-typed Id and OwnerId members that cast down to int. The class should stand on its own as a plain MOTAttachment, with no dependency on the SQL layer.

Right now MAttachment extends MOTAttachment and also implements MOT.Sql.Attachment.IAttachment. That interface wants long Id and OwnerId, so the class implements them explicitly and forwards to its own int-based Id and OwnerId with an (int) cast on set. A long that does not fit in an int gets cut off without any error. Beyond that, the interface makes a datatype in the communication namespace depend on the SQL namespace. I drop the interface from the class declaration and delete both explicit implementations. I don't widen the underlying properties to long, because that would change the wire entity the class maps to through getJavaEntityClassName.

The ClientQueryStreamHID wrapper and everything else in the class stay as they are. No other file changes, but I still need to check whether any caller casts an MAttachment to IAttachment or passes one where IAttachment is expected. Such a caller would stop compiling, and it probably needs its own adapter. A test should confirm that MAttachment still builds, serializes, and keeps Id and OwnerId through MOTAttachment.